In the report studio service, several members carry short names that say nothing about what they do: hsb with its fields bidp and bidq, the lists biak and bial, and biab, biaj, biap, biaq and biar. Reading the SQL validation, the catalog operations or the joining layer means tracing each one back to find what it holds. The members should have descriptive names across every partial file that uses them, and the header comments should describe the same names. Validation rules, messages and connection handling must behave exactly as they do now. This matters because it makes the service easier to review and maintain.

Right now the joining part of EnlaceStudioReportService maps many helper names onto the members that do the work. Most of these names are readable, such as Cs, CadenaConexionSistema and MaximoFilasConfigurado. A handful are not. biap returns ObtenerCadenaConexion(). biab is the logger. biaj exposes the static _catalogoDisponible. biaq and biar clamp rows and timeouts through AcotarFilas and AcotarTimeout. biak is an empty case-insensitive set of banned function names, and bial is an empty set of TableHintKind. The nested visitor hsb records in bidp whether a name reaches another database or server, and it keeps the first such name in bidq.

None of these names carry meaning, so every reader has to look each one up. The file header even has to explain them in parentheses. The fix is to rename, not to change behavior. I want to rename them in place rather than add another descriptive alias next to each one. The file already keeps several aliases for ObtenerCadenaConexion, and a new alias would just add a name while leaving the unclear one in use. The new names follow what each member does. biap becomes CadenaConexionEmpresa, since the catalog operations use it for the company connection. biab becomes RegistroLog and biaj becomes CatalogoDisponible. biaq becomes FilasMaximas and biar becomes TimeoutAcotado. biak becomes FuncionesSistemaProhibidas and bial becomes HintsProhibidos. hsb becomes DetectorExternoVisitor, with its fields Detectado and Objeto.

hsb is a partial class in two places. Here it holds only the two fields. Another file declares it as a TSqlFragmentVisitor and overrides Visit(SchemaObjectName). Both declarations have to be renamed together, or the build ends up with two unrelated types. ValidadorObjetosVisitor builds its Error text from bidp and bidq. That text, "No se permite consultar otra base de datos o servidor: '...'.", must stay word for word. Only the references to the fields change. The doc comment on the SchemaObjectName visit also names these fields and needs updating.

Other callers change as well. CustomVisitor checks biak in its function check and bial in Visit(TableHint). The enrichment and catalog file calls biap() for the connections of all three operations, biaj for the early returns, and biab for RegistrarLog and RegistrarLogExcepcion. That file's header comment mentions biap and biaj, so it needs updating too. I still need to search for every caller of biaq and biar. I also need to confirm that FilasMaximas, TimeoutAcotado and CatalogoDisponible do not clash with members already in some other partial of the class. CatalogoDisponible sits next to the static field _catalogoDisponible, but the case difference keeps them distinct. The file header on this side should list the new names where it now lists biap, biak and bial.

Edge cases are mostly about keeping behavior the same. The detector still records only the first external name and still calls base.Visit, so child nodes are walked. The two sets stay empty, so no function or hint is rejected by them. TablasPrincipales stays empty too. The connection strings all still come from ObtenerCadenaConexion. Since every member is private or nested private, no outside assembly should depend on the old names. Reflection or string-based lookups are the one thing I should still grep for.

For tests, a clean build across all partial files is the first check. Beyond that, a query that reads Otra.dbo.Tabla should still fail with the same message naming that object. When two external names appear, the message should report only the first. A query with ordinary two-part names should still pass. The enrichment method should still return early when the catalog is unavailable.